The notification mailer always sends through a fixed SMTP host on port 587 with SSL enabled, so an installation cannot use its own mail server. The server, port and SSL choice should come from the application settings, so each deployment can send mail through a relay it can actually reach.

Right now sendUserEmail builds an SmtpClient with the fixed account credentials. It then sets EnableSsl to true, Port to 587 and Host to a literal host name. Anyone whose network blocks that provider, or who wants a local relay, has no way to change it. I want the three values read from SELNERIO.Common.Settings as smtpSsl, smtpPort and smtpHost, so they live alongside the other shared configuration instead of being baked into this helper. I am probably not adding new parameters to sendUserEmail, because that would force every caller to know the mail settings.

The sender account and credentials stay fixed, and only the display name comes from the caller, so I keep that part of the comment. Settings should still default to port 587 with SSL, and I need to check that Settings has sensible defaults when nothing is configured. An empty host would make sending fail. A test should confirm that the client takes its host, port and SSL flag from Settings.